The instance-config test checks that the album and person default thumbnails upload correctly. It never checks that a file which is not an image is rejected. Without that check, a regression that lets arbitrary files be stored as default thumbnails would go unnoticed. The test should also cover the rejection case.

The test sets the basic settings, uploads a.png as the album default thumbnail and b.png as the person default thumbnail through the Upload helper, then reads the settings back with GetBasicSettings. Every upload it sends is a valid image, so only the happy path is covered. Nothing tests what UploadAlbumDefaultThumbnail does when it gets something else.

I will add one negative case right after the successful uploads. The Upload helper probably expects success, so I will call site.Upload directly. I'll build the same query string from Q with Object=InstanceConfig and Operation=UploadAlbumDefaultThumbnail, and send a file field named "File" holding c.txt with a single byte. The assertion should be only that the status is not 200, not a specific error code, so the test does not depend on how the rejection is reported. Putting it before the settings reads keeps the later assertions checking the state left by the valid uploads.